The logging calls across the app collectors pass bare numbers as the log level, for example 2 for routine messages and 4 for large payload dumps. Some files use a different spelling, such as PrintStatements.Level2, for the same thing. Nobody reading a call can tell what a level means, and checking a message's verbosity means knowing the numbers by heart. I want every log call in the WinCluster collector, and in the other app collectors, to state its level through a shared, named value. Messages must keep the verbosity they have today. This should make the levels consistent and easy to read and change.

In the WinCluster class every diagnostic goes through Global.log.PrintText or Global.log.PrintHeader with a literal integer second argument. Almost all of them pass 2. That covers directory creation, Init, GetResourcesList, the CollectData branches (RG change, sendperf false, ClusSt being 0 or -1, monitor not activated), ConfigOnChange, and the start and stop of the config thread. Three calls pass 4, and they are the ones that dump large strings. One is "Print :: configData - " plus the raw script output in CollectData. One is "Print :: configJson " in ConfigOnChange. The third is the second "config change has occurred" line, which appends currConfigData. So 2 is clearly the ordinary operational level and 4 is the verbose or debug level.

The trouble is that these numbers mean nothing where they appear. The SQLAG collector, for instance, spells the same level as PrintStatements.Level2. That gives two vocabularies for one concept across the collectors. If the meaning of a level ever changes, or someone wants to demote a noisy message, they have to hunt for literals. They also have to guess whether a given 2 is the same 2 as everywhere else.

The fix is a pair of named level constants on Global: NORMAL_LEVEL for what is now 2 and DEBUG_LEVEL for what is now 4. Every call site references those. Global is already the shared entry point every collector uses for log, scriptDir and pollInterval, so the constants sit naturally there. I could reuse PrintStatements.Level2 everywhere instead. But that name still encodes a number rather than a meaning, so it doesn't fix readability. I could also change the PrintText signature to take an enum. That would ripple into the logger and every caller at once, which is more than I need. Plain constants with the same integer values keep the logger untouched.

The main thing to get right is not changing behaviour. Each 2 must become NORMAL_LEVEL and each 4 must become DEBUG_LEVEL, and the payload dumps must not slip down to the normal level. If that happened, large JSON would flood the standard log. The two "config change has occurred" lines in ConfigOnChange are the easy place to slip. They share a message prefix but differ in level: one carries no payload at 2, the other appends currConfigData at 4. The PrintHeader call in ConfigOnChange takes the same level argument and needs converting too. The constants' values need a look to confirm they really equal 2 and 4, and whether anything else depends on the same numbers.

The same substitution has to happen in the other collectors: SQL, SQLAG, WinBackup, and probably more. Otherwise the codebase ends up with three styles instead of two. Global needs the constant definitions if they don't already exist. Whether PrintStatements.Level2 is still used anywhere after SQLAG switches over needs checking, and if nothing uses it, it could be retired later.

For tests, the useful thing to pin down is that log filtering is unchanged. Run the logger at its normal threshold and check that the routine WinCluster messages appear and the configData and configJson dumps do not. Then raise it to debug and check the dumps appear. A simple assertion that Global.NORMAL_LEVEL equals 2 and Global.DEBUG_LEVEL equals 4 would guard against someone renumbering them and silently shifting every collector's verbosity.